The space level's test background only has the nebula and drifting clouds. It has no tiled ground, so nothing checks that ground tiles scroll at their configured speed once the battle starts. That scrolling matters for how the level looks. The test host should build a tiled ground layer, and the scrolling test should cover it.

Right now the test host builds each level's parallax background with only a cloud holder and one cloud template. The scrolling test presses Attack and then checks two things after single frames. The nebula must move left by 2/60 per frame, and the cloud must move by cloudSpeed/60. The tile ground layer is never built, so it never runs in a test and a regression in its movement would go unnoticed. I want the host to hang a "Ground" object under the parallax. It gets a TileBackgroundLayer with one tile template and a TileBackgroundEntityConfig. Then the test can reach the layer through level.activeParallax and follow its first tile.

In the test, I read the speed from ground.speed rather than hard-coding a number. That way the test still holds if the default speed changes. I assert after one frame, before the next frame could wrap or respawn a tile. This keeps tiles[0] as the same object. It is probably worth checking that tiles is filled by the time the manager starts. I keep the existing nebula and cloud assertions as they are.